In EditNumericAlert, the list of alertable properties is never filled in properly when a device is assigned. The refresh runs only when AlertableProperties itself changes. It should run whenever DisplayDevice is set or changed, so the control shows the alerts that fit the device on display.

Right now the change callback SetAlertableProperties is attached to AlertableProperties, and DisplayDevice has no callback at all. So the callback fires only when the output collection is replaced, which is backwards. Setting or swapping DisplayDevice, the input that decides which properties can be alerted, triggers nothing, and the list stays stale or empty. Leaving the callback on AlertableProperties also risks re-entry, because the callback probably assigns that same property. I'll move the PropertyMetadata with SetAlertableProperties from AlertableProperties to DisplayDevice, and leave AlertableProperties as a plain property.

I still need to check SetAlertableProperties itself. It should read the device from the control rather than assume it was called for the collection, and it should cope with DisplayDevice becoming null. A test should set DisplayDevice and confirm AlertableProperties is rebuilt. It should then change the device, confirm the list follows, and clear the device, confirming that does not throw.